After switching the set type in the monitor message dialog, opening the monitor type dropdown shows only the single stored item instead of the full list of monitor types. The full list should always come back when the dropdown opens, so the user can pick any type again.

MonitorParamsATypeOnDropDownOpened loads MonitorsTypes.xml once per dialog into monitorTypeFiles. On every later opening it returns early as soon as the cache is non-null. Some other path, probably the handler for switching the set type, puts cbMonitorType.ItemsSource back to a single stored item. The early return then leaves that one-item source in place, so the user can no longer choose another type. I still need to check which handler does that.

The cache should stay, so I won't drop it and reload the file each time. I'll only skip the work when the combo's ItemsSource is still monitorTypeFiles.monitorsFiles. Otherwise I load the file only if the cache is null, and in either case I reassign ItemsSource and set SelectedIndex to 0. Openings with the full list already in place keep the current selection, as before. A test should switch the set type, open the dropdown, and check that all entries come back, and that a second opening neither reloads the file nor resets the selection.